The spreadsheet writer has three export bugs. Hyperlink cells get merged into blocks with the wrong shape. A cell in a new row can grow a block that spans several columns, and a cell on a later row can extend a block sideways. Picture transparency colours come out with red and blue swapped. A float value too large for decimal can throw when a cell is written. Exported files should keep separate link ranges apart, keep the transparent colour intact, and write very large floats without failing.

When consecutive hyperlink cells share a link, the merge code walks to the tail of the hl chain. It adds a column whenever i equals hl.Column + hl.Columns, even if row differs from hl.Row or the block already covers several rows. It adds a row whenever row equals hl.Row + hl.Rows, whatever the column. So a cell on the next row at any column, or at the column just past the block on another row, stretches the rectangle over cells that do not carry the link. My fix: grow sideways only when the block is a single row and the cell is on that row. Grow downward only when the block is a single column and the cell sits at hl.Column directly below. Any other cell starts a new block. This gives up merging true 2-D rectangles, but it never claims cells it shouldn't.

The clrFrom srgbClr value takes hex RGB, but the builder appends B, G, R. Reordering to R, G, B fixes it.

For floats, the code routes through Convert.ToDecimal to keep float-precision text. That conversion probably throws OverflowException for magnitudes at or above decimal.MaxValue. I guard it with Math.Abs((float)value) < (double)decimal.MaxValue and fall back to Convert.ToDouble otherwise. NaN fails the comparison, so it now takes the plain path and still reaches the existing IsNaN check. Infinity is handled the same way. Tests should cover: a horizontal link run and a vertical run each forming one block; an L shape and a 2×2 group splitting into separate blocks; a transparent colour like pure red writing FF0000; and float.MaxValue, NaN and 0.1f writing as expected.